The custom image button only lightens slightly when the mouse is over it. On light backgrounds this hover state is hard to see, so users cannot easily tell which button they are about to click. The hover state should be clearly visible, with a distinct coloured edge.

Today, in the hover branch of the paint code, the button only fills rcClient with a translucent white (alpha 70) over its stretched BackgroundImage. On pale artwork that barely changes anything. The pressed state darkens and DefaultHighlight adds a dark border, but hover itself has no outline. I want a one-pixel blue rectangle (RGB 99, 117, 214) drawn right after the white wash, inside the same hover branch. That way it shows only while the mouse is over the button and does not leak into the Down or Pushed states.

I use DrawRectangle with Width - 1 and Height - 1 so the right and bottom edges fall inside the client area and are not clipped. I wrap the Pen in using, just like the existing Brush. I also need to check whether a DefaultHighlight border drawn later overlaps this edge. The class summary needs to mention the blue edge. A visual check should confirm all four edges appear on hover and disappear on mouse leave and on press.